The payslip for a month does not match the salary statement for that month. When an employee loses pay for some days, the statement deducts it, but the saved payslip lists only its stored deductions. It never shows the LOP amount, so the two nets differ. Separately, when an employee has more than one loss-of-pay date entry for the month, the salary statement counts only one of them. Both should agree. The payslip should show an LOP deduction and arrive at the statement's net, and every LOP date should count toward the days absent.

Right now `GeneratePaySlip` returns three result sets for a designation and month. The first is the staff, ordered by `e.EmployeeCode`, the second is the earnings lines and the third is the deductions lines, each of those two ordered by `d.SeqNo`. The slip row itself carries `NoOfDaysPaid` and `LOPDays`, but nothing turns those days into a deduction line. The payslip page therefore shows a net that ignores loss of pay. In the salary statement, `_dLopDailydays` can hold several rows for an employee, yet only `_dLopDailydays[0]["Noofdays"]` is added to `_daysAbsent`. It does this in both places it is read, so a second LOP date is silently dropped.

For the payslip, I want to work out the LOP line when the slip is read, not store it as a detail row. Slips that were already saved then pick it up without being regenerated. I add it to the deductions query with UNION ALL. The amount is the slip's earnings total divided by 30 and multiplied by `LOPDays`, rounded, which matches the statement's rule. When `NoOfDaysPaid` is not above zero, the amount is the whole earnings total. The row only appears when `LOPDays > 0`. It gets a sort key of 1000000 so it falls after every real deduction. That means the lines query has to return `SeqNo` as well, so the union has a shared column to order on. I assume the payslip page renders every deduction row it receives and sums them into the net, but I still need to check that the extra fourth column does not disturb its rendering.

For the statement, the fix is to loop over every matching row in both branches and add each `Noofdays`. This is a fix to existing behaviour, not a redesign.

The tests should fix both behaviours in place. In the generation test, after November is generated, the test calls `GeneratePayslip` through the Ajax helper for the Clerk slip. It asserts an `<td>LOP</td>` cell and the net the statement gives, 11194.00. In the variants test, I insert a second `tblLOPStaff` row for employee 2 on 2026-11-13. Ravi Kumar's row must then show 2 days absent and 28 paid, with the deductions rising to 267, the total to 1917 and the net to 2083.00. The grand total moves to match: 917.00 in that deduction column, 7447.00 in total deductions and 35553.00 net.